Report view and report tab duration telemetry can return a huge, meaningless duration when it is read before any view start is recorded, because it is then measured from the minimum date. Callers should get no value in that case, so they do not send bogus durations. Once a start is recorded, durations should be unchanged.

Today GetReportViewDurationMs and the matching report tab getter always subtract the stored start from DateTimeOffset.UtcNow. _reportViewStartUtc stays at its default until MarkReportViewStarted runs, and the field's own comment says an early read spans from DateTimeOffset.MinValue. That gives an enormous millisecond count, not a real duration. _reportTabViewStartUtc probably has the same weakness. Both methods already return double?, so returning null when the start is still default fits the signature with no change for callers. I could make the fields nullable instead. Comparing against default inside the existing lock is smaller and keeps the fields as they are. The methods stay ungated by the enabled flag.

I also need to update the field and method doc comments so they say an early read gives null. Callers probably need a check to confirm they handle null without emitting a value; that still needs a look. Tests should pin down three things for each getter. It returns null before any start is marked. It returns a small non-negative value after the start is marked. Any reset path that puts the start back to default makes it return null again.